Saving a sales order that was opened from a service issue, as either the time view or the materials view, should save only its lines. Today the save also takes the next SalesOrder number, stamps the updated date and user, and writes a header row, so a stray order with its own number appears. The lines from the issue, including any new ones, should stay tied to the issue with no order. While tests for this area are being added, I also want the customer credit status rules covered: within limit, over limit, on hold, and unknown customer.

Right now GenerateUpdateStatements works the same way for every sales order that is not marked deleted. It fills in OrderNumber from GetNextNumber(Session, "SalesOrder") when the number is blank, sets UpdatedDate unless ManualUpdatedDate is on, sets UpdatedBy to the logon ID, writes the lot serial statements, and then adds the header statement. After that it writes the detail and payment authorization statements. On delete it adds the header statement last, after the lines.

A document opened through Interop.NewSalesOrderTimeFromIssue or NewSalesOrderMaterialsFromIssue has a GUIDIssue and is meant to have no header at all. It is only a view of the issue's order detail rows. Because the save path never looks at GUIDIssue, saving such a document uses up a sales order number and writes a header row that nothing refers to.

I plan to guard the header work with GUIDIssue = "" inside GenerateUpdateStatements. That covers the numbering, the updated stamps and the header statement. Lot serials, details and payment authorizations keep running for both kinds of document. The delete branch gets the same guard, so removing an issue-based document never issues a header statement. I considered leaving the header write in place and dealing with the empty row in some other way, but skipping it here is simpler: no number is taken and no row is written. I will also extend the summary comment to say that documents opened from a business activity save only their lines.

The edge cases are mostly about the lines. A new line added to an issue-based document should end up with the issue's GUIDIssue and a null GUIDOrder. That probably depends on how the detail objects inherit GUIDIssue from their parent, so that code still needs a look. Lot serial statements are still written before the lines in both cases.

The test writes a tbIssue row, a primary 'CL' cross-reference to the test customer, and two order detail rows directly. One row is "Labor" with a GUIDEmployee and the other is "Parts" with no employee. The test then expects:
- the time document shows the customer's ID and only the Labor line;
- the materials document shows only the Parts line;
- after adding a product line to the materials document and saving, three detail rows exist for the issue with GUIDOrder null.

A second test covers credit status. A customer with a limit of 20 is 0 for an amount of 5 and 1 for 25. After CreditHold is set the status is 3. A random GUID gives CreditStatus.UnknownCustomer.